The scraping loop in the workshop parser is hard to follow because its local variables have meaningless names. The list page and the item detail page are both held in numbered document variables, the anchor for a grid cell is called `style`, and the array of parsed mods is `json1`, right beside a `json` object. Anyone reading the size and type fallbacks has to trace back to see which page each lookup runs against. The variables should get names that say what they hold, so the code reads clearly. Behaviour and output must stay exactly as they are.

Right now the loop fetches a list page with `web.Load(url + "&p=" + p)` into `doc1`. It selects the cell's anchor into a variable called `style` and then reads `author`, `name` and `img` from `doc1` with XPaths built from `row` and `col`. Later it loads the item's own page from `href` into `doc2`. The chain of nested try/catch blocks for `size` and `type` all query `doc2`. At the end, the JSON string is parsed into `json` and deserialized into a `MyJsonObject[]` named `json1`, which the `foreach` prints. Nothing is broken as such, but the names tell a reader nothing about what they hold. `style` is especially misleading, because the node is an `<a>` element whose `href` is what we want.

The need is purely readability. The size and type fallbacks are the hardest part to read: three and two levels of nested catches, each with a long XPath into `mainContents`. When every one of them says `doc2`, you have to scroll up to recall that this is the detail page and not the list page. I plan to name the two documents for what they are: `pageDoc` for the list page and `itemDoc` for the detail page. The anchor becomes `link`, and the deserialized array becomes `mods`, so it no longer reads like a sibling of `json`.

I am deliberately limiting this to renames. The code suggests bigger cleanups. The list page is reloaded for every cell, as the comment above the load admits. The size fallbacks could collapse into a loop over candidate XPaths. The catch variables `ex`, `ex2` and `ex3` go unused. Those would change control flow or request patterns, and mixing them in would make it hard to confirm that output is unaffected. They belong in separate work. I am also leaving the XPath strings, the `Replace` chain on `name`, and the digit-joining for `id` exactly as they are.

The main thing to check is scope collisions. `link`, `pageDoc`, `itemDoc` and `mods` must not shadow or clash with another local or field in the same method. C# rejects a local that conflicts with one in an enclosing scope, so the compiler would catch a clash, but I still want to look at the whole method first. `pageDoc` is declared inside the inner try, and `itemDoc` inside the later block. Both keep the same scope the old names had, so the later blocks see what they saw before. `mods` sits next to `json` and `Json`, and neither is touched.

Every reference has to move with its declaration. `style` is used twice, in the null check and the `href` read. `doc1` is used for the author, name and image lookups. `doc2` is used in each size and type attempt. `json1` is used only in the `foreach`. No other file refers to these locals, so nothing outside this method needs updating.

A test should pin down that behaviour is identical. The project must build cleanly. For a fixed list page and item page, the printed `name`, `type`, `size` and `id` lines must match what the current code produces, including the literal `none` fallback when no size layout matches. Since only names change, a successful build plus one comparison run against saved HTML should be enough.